In the list refresh that builds `b.searchsqlstr`, the local that holds the optional "only my own records" filter is called `str1`. That name says nothing about what it holds, so a reader has to trace back to the `getRight` check to learn it is the SELF-right clause. Rename it to something descriptive. The query and the behaviour must stay exactly as they are.

At present the method starts `str1` as an empty string. If `all.sys.getRight(..., all.sys.qxtile.SELF, 0, false)` returns 1, it appends " and 制单人内码=" plus the user id. That fragment is then placed between `b.fzzlGroupID` and " order by 排序 desc" in the select on `v_fzzl`. The only thing wrong is the name: `str1` hides the fact that this is the SELF-permission narrowing clause.

I'm renaming it to `selfSql`, which ties it to the SELF right and shows that it is a SQL fragment. Every use stays in the same place: the declaration, the conditional append and the concatenation into `searchsqlstr`. The variable is local to this method, so nothing elsewhere refers to it and no other code needs to change. The SQL text must stay byte-for-byte identical in both cases, with an empty fragment when the right is absent and the appended clause when it is present. The simplest check is to compare `b.searchsqlstr` before and after the rename for a user who has the SELF right and for one who does not.